When a sales receipt's commission agent is changed or removed on the receipt form and saved, only the currently selected agent's account balance is recalculated. The previously assigned agent keeps a stale balance that still includes the old commission. Both affected agents' balances should be correct after saving.

The form loads an existing receipt row and sets Pkd_worker from the row's sixth column. On save, it inserts the commission description line and calls CworkerHesab.Hesab(Pkd_worker) only inside the branch that writes the agent's line. That means only the currently selected agent is recomputed. If the user switches to another agent, or clears the agent so Pkd_worker ends up as Cvariables.NullValue, the agent who originally held the commission is never recomputed. That agent's balance still reflects a line that is probably deleted or replaced during the save.

I'll remember the agent as loaded, in a separate field set right after Pkd_worker is read from VRow. After the save block, if that original agent is not NullValue and differs from the current Pkd_worker, I call Hesab on it as well. Comparing against the current agent avoids recomputing the same agent twice when nothing changed. The NullValue check covers new receipts that had no agent. A test should load a receipt with agent A, switch to B (and separately clear it), save, and check that A's balance no longer includes the commission.